Observers and the synchronization controller take the concrete local path type in their signatures. Callers holding only a path abstraction cannot call them. The observer chain should accept the IBardLocalPath abstraction everywhere a local path goes in, so alternate implementations can be passed without conversion.

In this observer, EnqueueRequests and EnqueueActiveSynchronizations take a CymeVelLocalPath. EnqueueRequests overrides a base method, so its parameter type has to match the base exactly. The base observer also uses the concrete type in several places: the _observedPaths dictionary key, ObservedPaths, RemoveSynchronizationRoot, OnElementAdded and OnElementRemoved. The controller's AddSynchronizationRoot, RemoveSynchronizationRoot, SynchronizeNow and ValidateParameters do the same. I can't change one file in isolation, because the override would stop compiling. I'll retype the whole family together to IBardLocalPath, including locals such as the pathById dictionary and the results of Combine in the sibling observer.

A few things still need a look. Every member these observers call on the path has to exist on the interface. That includes Combine, SynchronizationType, and whatever _allRoots.GetRootForPath and SynchronizationDatabase.GetAllFoldersBelow expect. The dictionary key also matters: equality and hashing now depend on each implementation, so two different path objects for the same location must compare equal. Tests should check that a root added with one path instance can be found and removed using an equal instance, and that requests still get enqueued.